The first-run test suite and the background job tests both check what happens when location detection cannot reach the server. The two checks overlap but differ: only the first-run one makes sure the page is not left busy. The unreachable-server case should be covered once, in one place, and that check should make sure both the no-connection message appears and the page stops being busy.

The first-run test class has a fact that points DORVIRA_URL at a dead local port and sets DORVIRA_GPS. It then waits for LocationDetectionPageViewModel until IsBusy is false and MessageBox.Shown contains MessageStrings.Generic_BadServerResponseBody. The background job test already drives LocationDetectionPageViewModel to the same bad-server message, probably with a similar setup, but it only waits for the message. So the "not busy" condition is checked in only one of the two places. Keeping both means two tests for one behaviour, and they can drift apart.

I'll add `!vm.IsBusy` to the background test's wait predicate so it checks both conditions, and delete the first-run fact. With the fact gone, the Dorvira.Localization using in the first-run file is probably unused, since MessageStrings looks like its only use there, so I drop it. In a tombstone test elsewhere, the `restored` cast result is never read, so I call Tombstone without assigning it. The strengthened background test has to hold on both points: the message is shown and the page is not left busy.